Three problems in the device list item show up once items are copied, released and reconnected. A copied item has no status-listener list, so registering a listener on it fails unless the list is cleared first. After a device is released and added again, the item keeps using the projector wrapper and cached feature data built for the old device. KOMODO firmware versions with more than one dot, such as "v1.7.2", are not recognised for the XY saturation recalculation check. Copies should accept listeners straight away, reconnected devices should get fresh state, and "v1.7.2" should be read as 1.7.

The copy constructor of DeviceListItem shares the device, projector and GUID and creates a fresh m_powerLock, but it never assigns m_deviceStatusUpdateListeners. The comment on clearStatusUpdateListeners admits this, saying it recreates the list "as for copies". Any path that adds a listener to a copy without clearing first probably hits a null list. I will create an empty ArrayList in the copy constructor, so a copy starts with no listeners. The copy does not share the source's list, so listeners added to one do not fire for the other. The null check in clearStatusUpdateListeners can stay as a guard, and only its comment needs to lose the mention of copies.

ReleaseDevice hands m_device back to the manager and sets it to null, but it leaves m_projector and every cached data object in place. The projector wrapper is built only when m_projector is null and m_device is non-null. So when a template-backed node reconnects on the next access to Device, it picks up the new device while still holding the wrapper for the old one. The color, control, lens, image, gamma, lamp, PiP, status and test pattern data objects are probably built on top of that wrapper and go stale in the same way. I could rebuild the wrapper whenever m_device changes, but that spreads the check across every access. Resetting all of it in ReleaseDevice, the one place the device goes away, fits the existing lazy rebuild better. Both comments that describe the wrapper as kept need rewording.

In requiresXYSatRecalc, the loop after the "v" prefix accepts any digit or dot. For "v1.7.2" it collects "1.7.2", which probably does not parse as a number. That makes the result wrong even though the comment promises leading digits and dots. I will allow only the first dot: the loop stops at a non-digit when ver already contains a dot. So "v1.7.2" yields "1.7" and "v2.0b" still yields "2.0". A string like "v1." would yield "1.", and I still need to check how the parse step handles that. The doc comment gets the new examples.

Tests should pin down several things. Adding a listener to a fresh copy must work and must not reach the source's listeners. After ReleaseDevice and a reconnect, Device must come with a new projector wrapper and with data objects rebuilt against it. requiresXYSatRecalc must return true for both "v1.7" and "v1.7.2" and false for "v2.0b". The result is computed once, so each version needs its own item.